On the active-position form, the amount and date boxes do not behave like the other investment forms. A zero share count, price or total price should leave its box truly blank, but it can show leftover mask characters instead. Amounts typed in are not shown as formatted amounts when the user leaves the box. Going back into a box does not return the plain digits for editing. The company name, dates and memo lines are not copied back into the record. The form should blank, format, re-edit and save its fields the same way the sell, report and statement forms do.

Right now the form's display routine clears every masked box by assigning null to its Text, including the share count, price, total price, date bought and date sold boxes. In the zero branches for the three amounts it sets Text to null first and only afterwards sets Mask to null. The amount formatting is not complete either. There is no routine that turns a box's text into an edited amount when the field is left, none that puts the raw digits back under the "999999999" mask when it is entered again, and none that copies the on-screen text back into the record area. The surrounding display code probably calls some of these already, but I still need to check the enter and leave handlers to see exactly what they expect.

The blank-box problem comes from the ordering and from using null. While a mask is still attached, clearing the text leaves a masked box. Removing the mask afterwards reformats whatever text it holds, so placeholder characters can survive. I will drop the mask first and then assign an empty string, so the box is already unmasked when it receives its empty text. For the clearing block and the two date boxes I switch null to the empty string and keep the date masks. The same reorder and empty-string change goes into the sell, annual report and statement forms, so all of them behave alike.

For the amounts I follow the pattern the sibling forms use rather than inventing one. A small helper, Remove_Edit, moves the text into the 14 bytes at offset 496. It fills 14 bytes at offset 520 with spaces and then calls Remove_Decimal, which packs the digits there and leaves digitIndex just past them. The per-field mask routines load digitIndex - 1 digits from offset 520, keep them below 1000000000 so they fit nine places, and store the value through the edited picture at offset 496. The share count uses the picture at literal offset 9, and price and total price use the one at 17. Each routine then drops the mask, shows the result, and sets its masked flag. Reset_Mask switches on activeField, where 2, 3 and 4 are the three amounts. It reloads the digits, restores the "999999999" mask, and clears the flag.

For saving, Move_Text_Data writes the company name into 36 bytes at offset 0. It runs both date boxes through Remove_Edit to get their numeric values, and writes the eight memo boxes at 50-byte steps from offset 40, ending at offset 440. That and the 534-byte end of the work area both fit inside the 682-byte block, which the object initializer fills with spaces. The literal block holds the picture bytes and signs these routines index into.

There are edge cases to look at. If Remove_Decimal finds no digits, the load length digitIndex - 1 may be zero or negative. I need to confirm what Remove_Decimal leaves in digitIndex then. Text that was already edited, with commas, a dollar sign and a decimal point, must come back to the same cents value. Otherwise leaving a field twice would change the amount. Dates still carry their slashes when they pass through Remove_Edit, so Remove_Decimal probably has to skip non-digits there as well. The memo loop also assumes memoBoxes holds at least eight boxes.

Tests should check that a zero amount shows an empty box with no mask and no placeholder characters. A typed amount should format on leave and return to the same digits on enter, and repeated leave and enter cycles should keep the value. Move_Text_Data should store the dates and memo lines so that displaying the record again gives the same screen.